The fader's ValueChanged event is backwards. It does not fire when the user moves the fader or code sets Value, but it does fire when Minimum or Maximum is changed. Changing the range should also keep the current value inside the new bounds.

The Minimum and Maximum setters set _NotifyValueChanged to true, re-assign Value from _CtrlValue, then clear the flag again. OnAVFaderValueChanged raises ValueChanged only while that flag is true. So the only time listeners hear anything is during this internal re-apply after a range change. Ordinary value changes outside those setters stay silent. The flag is clearly meant to suppress notification during the range update, so the right fix is to invert the check to !_NotifyValueChanged. Renaming the field would be clearer, but it would touch more code for no change in behaviour.

Both setters also re-assign the old _CtrlValue as-is. I want the value clamped to between _CtrlMinimum and _CtrlMaximum there, so narrowing the range pulls the value inside it. The Value setter may already clamp; I still need to check that, and clamping here costs nothing either way. The min/max ordering logic earlier in the setters stays as it is.

Tests should check three things. ValueChanged fires on a normal Value assignment. It does not fire when Minimum or Maximum changes. After a range is narrowed, Value lies within the new limits.